When an army attacks a city, the battle that opens is an ordinary encounter between the attacker and the city's garrison. The city's militia stays out of the fight, and nothing marks the battle as a city assault. A city should be defended by its militia beside it, and the battle should be handled as an assault on that city.

Separately, a garrison that carries a parasite unit and fights beside a parasite's victims should be able to raise that many undead units of the parasite's design. Today there is no way to do this.

Today, AttackPreprocessor in DepartmentOfDefense checks that the attacker is out of battle and that the defender is adjacent. It then posts an OrderCreateEncounter through the empire's server player controller, carrying a fresh encounter GUID, the attacker and defender GUIDs, the diplomacy flag and a manual option choice. The order never looks at what kind of entity the defender is, so a city becomes a plain two-contender encounter. The server's CreateEncounterPreprocessor is being taught to build a city assault's battle encounter from a city-assault variant of the order. That variant needs the city's GUID and its militia's GUID, and only the attacking side can supply them. So that side has to pick the variant.

The preprocessor already resolves the defender entity (gameEntity), so I cast it to City. If the cast works I build an OrderCreateCityAssaultEncounter with the city GUID and the militia GUID, or GameEntityGUID.Zero when the city has no militia. Otherwise I keep the existing OrderCreateEncounter unchanged. Subclassing the order is better than adding nullable fields to the base order, because the client and server processors can register the subtype against the same "CreateEncounter" handler, and every other attack path stays untouched. The militia can be null, and sending Zero rather than dereferencing it is the edge case that matters here. The server side should probably treat Zero as "no militia", which still needs a look.

The undead order is new. The preprocessor finds the garrison and refuses the order if any of these hold: the garrison is missing, the garrison belongs to another empire, UnitsToCreateCount is not positive, or the garrison has no unit with the ReadonlyParasite ability. When it refuses, it logs an error. If it passes, it fills GameEntityGUIDs with freshly generated GUIDs so every client creates identical units. The processor then looks the garrison and the parasite up again. If either is gone by then, it gives up quietly. For each GUID it creates a unit from the parasite's UnitDesign, refreshes it, adds it to the garrison and registers it. When the order's encounter is still known, it also records each new GUID on that garrison's contender in NewUndeadUnitGUIDs, so the battle's results can report the raised units. The contender lookup may fail if the encounter has already been dropped, so the units are still created without it. A small static GetParasite helper serves both steps by scanning garrison.Units for the ability.

Beyond this file, several things must also be in place: OrderCreateCityAssaultEncounter and OrderCreateUndeadUnits as order types, NewUndeadUnitGUIDs on Contender, and processor registration of the new order in this department. The client and server encounter processors already list the city-assault order. The attribute that binds OrderCreateUndeadUnits to "CreateUndeadUnits" probably sits on another part of this partial class and needs checking. I should also confirm that CreateUnitByDesign is a static on DepartmentOfDefense that accepts a GUID and a design.

I also update the AttackPreprocessor summary to say that a city's assault, with its militia, is what gets passed on.

Tests should cover several cases. Attacking a city should produce the city-assault order carrying the city and militia GUIDs. Attacking a city without a militia should carry Zero. Attacking a non-city garrison should still produce a plain OrderCreateEncounter. For the undead order, a request for N units on a parasite-bearing garrison should yield exactly N units with the preassigned GUIDs, of the parasite's design, registered and listed on the contender. Requests should be rejected for a foreign garrison, for a zero count, and for a garrison with no parasite.